The add-in tests that check the campaign-info menu and opening a saved command document with the login dialog are unclear and repeat code. One test asserts the menu is disabled while an unrelated document is active, so it never shows that logging out alone disables it. Another test types the login dialog fields by hand. These tests should be precise, share one way of answering the login, and not hang when a dialog goes unanswered.

The base test class's `LogIn` helper both queues answers for the `LogInDlg` and runs the "&Login to LorriLia" menu item. Some tests only need the dialog answered, because a later action such as opening the saved command document raises it. So the second test here repeats the Type/Click steps inline. I am splitting the helper: `AnswerLogIn(url, password)` only queues the dialog step, and `LogIn(url)` calls it and then runs the menu item. The inline block becomes `AnswerLogIn(Service.Url)`. The dialog watcher also gets a timeout: a modal form that no step is waiting for is cancelled after 20 seconds, and the watcher records "Unexpected " plus the form name in Messages.

In the first test, `CampaignInfoEnabled` is checked as false while "Other" is active. That passes whatever the login state is. I will activate `letter` before that assert, so the test shows that being logged out is what disables the menu for a document with a campaign SID. After logging in, "Another" must give false. Reactivating `letter` must then give true. That order checks the login state and the active document separately.